The satellite signal-bar drawing code and several other GPSmeter controls are cluttered with redundant casts and extra parentheses. Examples are a second float cast on the divisor, double-casting an int before multiplying by a double, and Int32 or int casts on values that are already ints. The clutter makes the layout arithmetic hard to read and review. The controls should read cleanly and behave exactly as they do now.

In the satellite bar layout, `swidth` is computed three times. Each time the numerator `clientrect.Width - (Count - 1) * sseparation` is cast to float, wrapped in extra parentheses, and divided by `(float)interpreter.Satellites.Count`. Once the numerator is a float, C# promotes the int divisor to float by itself, so the second cast changes nothing. I drop it and the surplus parentheses but keep the outer `(int)` truncation. Removing the numerator cast instead would turn this into integer division. That truncates toward zero just as the float path does for these values, but I would rather not change the form of the arithmetic in a tidy-up. The separation loop, which steps `sseparation` while it is below 7, and the fallback to 2 stay untouched.

The same cleanup applies in the sibling controls. In one, I remove the `(double)` casts on `i` and on `this.Width` where the other operand is already double. In another, I remove the Int32 wrappers around int expressions passed to DrawString. Literal `(int)(3)` arguments become plain 3, and so on. In the zoom getter I still need to confirm that both `Count` and `zoomedValue` are int before dropping `(int)`; otherwise that line would not compile. Rendering should match the current output pixel for pixel, so a bar-width check for a few satellite counts and client widths is enough to confirm it.